The XIF export code no longer builds against the current versions of the LonMark XIF library (`who.LonMark.Xif`) and the `JalriRia` resource API. Many enum members it relies on have been renamed. These include the documentation target types, config file types, buffer counts and sizes, processor and transceiver settings, the service type, and every `NvtType` value. A few types now clash between the two namespaces. The generator should compile again and keep writing the same XIF header values, documentation entries, value-file types and NV characteristics lines as before, so that exported device interface files stay unchanged.

Today the generator builds its XIF header, documentation and characteristics sections from named enum values. On the XIF side these include `DocumentationType.Node` and `FunctionalBlockMember`, `ConfigFileType.ReadOnlyValueFile` and `ReadWriteValueFile`, `BufferCount.B06`, `BufferSize.B12`, `ProtocolProcessorModel.Neuron3150` and `ServiceType.UnacknowledgedRepeated`. On the resource side it uses `NvtType` values such as `Bitfield`, `Double`, `Enum`, `Float` and `Array`. It also assigns `cp.Restrictions` straight to `CpDocumentationEntry.Flags`. With the updated libraries these identifiers probably no longer exist, so nothing in the file compiles. The sibling files that switch on `NvtType` have the same problem, and I am changing them to the new names at the same time.

There is also a name clash. With both `using JalriRia;` and `using who.LonMark.Xif;` in place, `File` and probably `NvtType` become ambiguous. Qualifying every use would clutter the switch statements. Instead I drop the blanket `JalriRia` import and add two aliases: `File = who.LonMark.Xif.File` and `NvtType = JalriRia.NvtType`. That resolves the ambiguity in one place and leaves the call sites readable. `Flags` is now typed as `CpDocumentationEntry.FlagValues`, so I add an explicit cast from `cp.Restrictions`. Changing the type of `Restrictions` is not my call, since it belongs to the library.

The substance of the work is choosing, for each old member, the new member that means the same thing. Some renames only reflect a different numbering. For example, buffer counts that were `B06`, `B04` and `B08` become `_7`, `_3` and `_15`. Sizes `B12` and `B11` become `_82` and `_66`. These new names probably describe the actual count or byte size rather than the encoded field value. Others change their wording:
- `Node` becomes `EntireDevice` and `FunctionalBlockMember` becomes `FunctionalBlock`.
- `ReadWriteValueFile` and `ReadOnlyValueFile` become `ValueFile1` and `ValueFile2`.
- `UnacknowledgedRepeated` becomes `Repeated`, and `Enhanced` binding becomes `SameSelectorUse`.
- The processor becomes `Neuron3150ChipOrFT3150SmartTransceiver` at `_10MHz`, and the transceiver becomes `TPFT10`, `SpecialPurpose` and `_312500bps`.
- `NvDataType.Int` and `Char` become `Short` and `Character`.
- The `NvtType` members move to the `NVT_TYPE_*` form, for example `NVT_TYPE_STRUCT` and `NVT_TYPE_UNION`.

I still need to check each of these against the library definitions. In particular, the transceiver interface type and the value-file numbering must keep the same underlying values.

The value-file mapping appears in two places that must stay in sync: where a value file is created and in `FileTypeEquals`. If read-only maps to `ValueFile2` in one place, it must do so in the other too. Otherwise existing files are no longer recognised and get duplicated. The array branch of the characteristics generator also needs care. Its comparisons against the struct and union members decide whether the first flat entry is skipped, so a wrong member name there would silently change how many lines are emitted.

I am not changing any numeric literals, offsets or sizes passed to `CreateLine`. That includes the raw values set on the header lines and the 8-byte and 4-byte extents for the double and quad types. Only the symbolic names change.

A test should generate a XIF for a representative device and compare it with one produced before the library update. The device should have a node-level property, a functional-block property, an NV-based property, read-only and read-write value files, and NV types covering bitfield, float, double, enum, quad, union and an array of structs. The header buffer and transceiver fields, the documentation `AppliesTo` and flag values, the service type, and the characteristics lines should all come out identical.